The graph window's context menu has a "Delete" item, but clicking it does nothing. Users who split a graph into several sub-graphs have no way to remove the one they no longer want. Choosing Delete should remove the active sub-graph and leave another one active. The item should be disabled when there is nothing sensible to delete, such as a graph with only one chart.

Right now the designer creates deleteToolStripMenuItem with its name, size and the "&Delete" text, but no Click handler is wired. The item is dead. I'll hook its Click to a new deleteToolStripMenuItem_Click handler in the form. It removes tChart.ActiveChart from tChart.Charts and then picks a valid active chart. After deleting the last of five juxtaposed charts, four should remain, and the active index should fall back to 3, the new last one. Whether the remaining charts should also be re-laid out probably needs a look at how the align commands compute bounds.

Enablement is the other half. I'll set Enabled on the item when the context menu opens, not only check it inside the click handler, so the user sees it greyed out. A fresh graph has a single chart, and deleting it would leave nothing to draw, so the item must be disabled there. The test should open the menu on a new graph and assert Delete is disabled. Then, after building five sub-graphs, it should assert Delete is enabled, click it, and check three things: the count is 4, the removed chart is gone, and ActiveChartIndex is 3.